Opening a web address from the app (the homepage link in the About box, the update download page, and "external://" links in the embedded browser) needs a per-call platform check, because Mono's Process.Start opens no URL. The same workaround is copied in several places. Opening a link should behave the same everywhere and be fixed in one place.

Right now linkHomepage_LinkClicked in frmAbout checks whether Environment.OSVersion.Platform is PlatformID.Unix. On Unix it starts "xdg-open" with the label text. Otherwise it passes the text straight to Process.Start. The reason is in the comment: Mono finds xdg-open but never runs it, so a bare URL does nothing on Unix. frmmain repeats the same one-line conditional in the update-download branch, in the update-failure catch, and in the "external://" navigation handler. That is five copies of the same workaround, and they can drift apart.

I'll move the check into one shared openUrl helper taking the address string. All five callers will use it, and the explanatory comment will live there. The helper has to be reachable from both forms, so probably a module or shared class. I still need to check where it fits in the project. The About link keeps opening the label text itself. A test should confirm that on Unix the helper launches xdg-open with the URL as its argument, and that on other platforms it hands the URL directly to Process.Start.